Doc comments across the codebase point readers to design documents by section number, for example "docs/architecture.md §9.8", "HOW.md §a lossless drawing", or bare "§26" and "paragraph 6". These pointers are often dead or ambiguous. Section numbers drift as the documents change, bare "§" marks don't say which document they mean, and some name documents a reader may never have. A reader of the code is sent to look for something that may not exist. The comments should stand on their own: keep what they explain, drop the references to outside sections, and change no behaviour.

In SheetWords, many summaries carry a parenthetical "(docs/architecture.md §9.8)". One reference, §9.2.1, sits on Location, and another, §4.1, sits in the note-text remark. The comment on DimensionSubjectOf says it names what a dimension prints and the view it is in, read from the sheet. The comment on Location explains millimetres from the left and bottom edges, the sheet's own origin. Each of these sentences already carries its meaning without the citation. The section numbers add nothing a reader of this class can check. They will also go stale silently whenever the architecture document is renumbered. The same pattern shows up elsewhere with "HOW.md §…", bare "§26" and "§29", and "§19.5 paragraph 3" style references in the group ledger docs. Those bare forms don't even say which document they mean.

I could repair the references instead, by pinning them to stable anchors or adding a link table. But that keeps a coupling the comments don't need, and it still rots. The cleaner choice is to delete only the citation and keep every explanatory clause. Where deleting it breaks the sentence flow, I fix the punctuation and wrapping. Examples are the "must stay without one, so the words are taken from the description" clause, and the "LATEST group: an older one's snapshot is gone" line in the ledger text. I must not lose content hiding inside a reference. "For the drawing's log: which views, on which sheets" keeps its tail. "Which coalesce into one behind the timeline" keeps its meaning without "paragraph 8".

The edge cases are textual. Some citations span a line break, such as "(HOW.md §the bodies\nof a view)" and "(HOW.md §a lossless\ndrawing)". In those, both halves must go and the summary has to collapse to a single line. Inline `//` comments count too, like the "(§29)" in the summary renderer. XML doc tags must stay well formed. Param tags such as Id, DrawingPath and Before in DrawingGroup keep their wording minus the pointer. No code, signature, string literal or constant changes. WholeMillimetreFormat, the budgets of 5_000 and 10_000 ms, and all logic stay exactly as they are.

There is nothing behavioural to test. The check is that the build still succeeds with XML documentation generation, and that no doc warnings about malformed comments appear. A repository-wide search for "§", "HOW.md" and "architecture.md" in source comments should come back empty afterward. Other files beyond these probably carry the same pattern and need the same pass. If the project has any doc-lint step, it should still pass.